Building the terminal info record fails with SessionBadTerminalInfoException whenever a terminal's InitProgram is shorter than three characters, for example one or two characters long. Short init program codes should be accepted and written as a fixed three-character field, so such terminals can still be configured.

In both places where the terminal record is assembled, the code requires InitProgram to be exactly three characters long and throws SessionBadTerminalInfoException otherwise, then appends the value as-is. The field is fixed width, but the value coming from term can be shorter than three characters. Those terminals are rejected even though right-padding with spaces would give a valid field. I'll pad InitProgram on the right with spaces to a width of three, both in the length check and in what gets appended. That way a short code fills the three-character slot and keeps the positions of the later fields, starting with Printer, intact.

Values longer than three characters stay unchanged after PadRight, so they still fail the check and still throw. A null InitProgram would throw a NullReferenceException here, just as it does today. Both copies of this logic need the same edit. A test should check that a one-character code produces that character followed by two spaces in the output, that a three-character code is written unchanged, and that a four-character code still raises SessionBadTerminalInfoException.